Sequential reads on a WinApiFile return the wrong data when no seek happens between them. A read served from the cache leaves the position where it was, and after a device read the next read starts from the wrong place. Near the end of a file or disk, a read can report more bytes than actually exist before Size. Clearing the file name also closes the handle even when there is none, and leaves a closed handle in place. Reads should continue from the last position and report only real bytes.

The read path has two branches. On a cache hit it copies from m_Cache at m_pointerOffset and returns min(cbToRead, buffer.Length), but it never moves FilePointer. A second read with no seek therefore returns the same bytes again. On a device read, m_CachePosition is set from m_RoundedOffset, which is meant to follow the OS position, but m_RoundedOffset itself is never advanced by cbRead. The next rounded read is then computed from a stale base. The cache hit path should advance FilePointer by exactly the count it returns. After the copy, the device path should add cbRead to m_RoundedOffset, which keeps the existing Left correction of FilePointer meaningful.

The count is a separate bug. cbRead counts from the rounded, block-aligned start, not from the caller's position. Near Size, min(buffer.Length, cbRead, cbToRead) can therefore exceed the bytes that actually lie at or after the position. I will subtract m_pointerOffset + FileIndex from cbRead and use that in the minimum. A disk of 4608 bytes read at 4500 into a 200-byte buffer should report 108. Because the subtraction is unsigned, I want to confirm that reads at or past Size are rejected before this point. The existing test expecting 0 at 4608 suggests they are, but that deserves a look.

The FileName setter calls CloseHandle on _hFile whenever the trimmed name is empty, even if _hFile is null. It also keeps the closed handle object, so a later dispose would close it a second time. I keep the native CloseHandle call the setter already uses, guard it on _hFile being non-null, then call SetHandleAsInvalid so the safe handle does not release it again, and set _hFile to null.

Tests should pin down that a read of 50 bytes after a read at 100 continues at 8292, and that a cache-served read after setting FilePointer to 8300 continues at 8350.